The doc comments on the adisyon row view model point to internal planning references: "KİM Dalı 3 ders 3", "Dalı 2", "Dalı 14", "Dalı 1 ders 5". These mean nothing to someone reading the code. They age badly and send readers looking for documents they may not have. The same kind of references appear in comments across the presentation layer. The comments should explain the behaviour in their own words and carry no such pointers. Their meaning and rules must stay intact.

The summary of `AdisyonSatiriViewModel` says what it should. The row is the screen's own representation, separate from the repository's. It has three states: new, saved-untouched, and saved-changed. "Kaydet" signs only the third, `DegistiMi`, as `AdisyonKalemiEylemi.Duzenle`. The trouble is that the text is tied to labels like "KİM Dalı 3 ders 3" and "Dalı 2". The `EkleyenPersonel` and `Girdi()` comments also end with "(Dalı 14)" and "(Dalı 1 ders 5)". Readers cannot follow these references, and they add nothing the sentence doesn't already say.

I want to keep the substance of each comment. Most tags can just be deleted. One cannot: "Dalı 2'deki 'dokunma' yasağı" uses the tag to say whose prohibition it is. Dropping it would leave "dokunma" with no object. So I replace it with "kayıtlı satıra", which states what must not be touched: the saved row. The `Girdi()` summary gets shorter, and "(Dalı 1 ders 5)" goes away. The point stays that a saved row sends empty properties because paid history is not rewritten.

Only comments change here, so nothing can affect behaviour and no test needs to pin anything down. The build should still resolve the `<see cref>` targets. The same cleanup is going into other files in this layer. `IBolumYaziciSaglayici`, `BolumYazdirici`, `IadeViewModel` and `OzellikDuzenleyiciViewModel` lose their "KİM #1016", "#7", "§14.3", "Faz 4" and "12a/12b/12c" references. A quick search of the project for leftover "Dalı" or "KİM" mentions would be worth doing afterward.